The login tests have no case for a user whose password is about to expire. Such a user should see the expiry warning ("Jouw wachtwoord verloopt in 5 dag(en)" for the seeded user). They should be able to keep the current password by cancelling, which takes them to the dashboard. There the one-time login message should appear in a dialog, and it should not come back on the next dashboard visit. This matters because the message must not repeat. Some login tests also cover ground that is tested elsewhere or reaches beyond the dashboard, and they should be trimmed.

Right now the login tests cover a wrong password, the two-factor user, a user who must renew, a session that has ended, and the dashboard links. Nothing exercises a password that expires soon but may still be kept. That flow has two parts that can break quietly. The first is the change page's Cancel, reached through "hybrid:Dashboard". The second is the login display message, which is meant to show only once.

I want a test that logs in as the seeded expiring user and asserts the warning text. It then taps "hybrid:Dashboard" as Cancel does and checks for the dashboard container. The id is spelled "dashbaordItemContainer", and I have to match it exactly as the page spells it. The dialog message should be compared with the user's LoginDisplayMessage from BackEnd.Store rather than a literal, so the test follows the seed data. After pressing "neutral", a second tap to the dashboard must leave Dialog null. That second tap is the real check that the message is shown once and not on every visit. The expenses tests will also log in as this user, so they have to dismiss this dialog before doing anything else.

PasswordWhoseBase64HoldsAPlusLogsIn only checks that the two-factor page appears for a password whose Base64 holds a '+'. The remember-me test narrows to exactly that password and checks that the stored value reads back the same login. That covers the '+' concern at the level where it matters, so I drop the login-side copy. The two-factor page itself is probably still reached by another test with TwoFactorUser, but I should confirm that.

The dashboard link test currently also taps mailto and tel links and asserts ActionSend with ExtraEmail and ActionDial intents. I narrow it to the single OpenLink view intent with its URI, and use Assert.Single so any stray extra intent fails the test. Whether the mail and dial handling is covered elsewhere still needs a look.